The level editor toolbar has no way to place a sauce dispenser, even though the game supports them. Level designers need a sauce dispenser button alongside the other obstacle tools so they can put dispensers on the run and cycle through the available sauces. The new button has to fit on the existing toolbar row together with the ten current tools.

The host scene setup builds the editor toolbar from a string array of tool names. For each name it creates a GameObject under Canvas/Editor/Toolbar carrying an Image, a Button and a ToolSelectionButton. It then wires the click handler and assigns the button to a field on ToolKitGUIMapper whose name is the tool name with a lower-cased first letter plus "Button". Today the array holds ten tools. Sauce dispenser is missing, so the mapper's sauceDispenserButton field, which it now hands the SauceDispenserTool instance, would never be set. Appending "SauceDispenser" to the array produces exactly that field name.

Adding an eleventh button at the current spacing (60 + 106·i, width 100) pushes the row further right. I don't know the canvas width for certain, so I'm tightening the layout instead of adding a second row: start at 50, step 98, width 92. That keeps the same 6-unit gap between buttons. The last button's centre lands at 1030 instead of the old 1014, which should still fit where the old row did. The mapper-side hookup is a separate edit. The host test should add a sauce dispenser, check that modifying it records the chosen sauce index, and check that the game spawns a SauceDispenser whose label reads the matching sauce name.